In the VIP manager, starting a new search on either tab while an earlier one is still loading can let the older background results arrive late and overwrite or mix into the new ones. Only results from the latest search should ever be shown.

SearchDatas sets LoadingVisibility to visible and starts a background task that builds a collection of VipMember. It then calls Dispatcher.BeginInvoke, which fills whichever tab SelectedIndex points to when the callback runs. Nothing ties a callback to the search that started it. A slow earlier search, possibly begun from the other tab, can finish after a newer one and write stale rows. Cancellation tokens would need changes inside the query code. A counter is simpler: each fresh search, meaning startIndex equals 0, increments a field. Each call captures the value in effect at its start. The dispatcher callback returns early if that captured value is no longer current.

Paging calls with a nonzero startIndex keep the current value, so later pages of the same search still apply. They are dropped once a new search starts. The field is read and incremented in SearchDatas and compared inside the callback on the UI thread, so no locking is needed as long as SearchDatas also runs on the UI thread. I still need to check whether LoadingVisibility gets reset further down the callback. If it does, a dropped stale result does not reset it, and only the current search clears the indicator. A test should run two searches with the first completing last and assert that only the second one's rows remain.